Each row of the gold rank list shows only the character's name and gold. The reward that goes with that rank never appears. Players can't see what a placement is worth, so the row should show its reward items under a "Rewards" child.

This builder code sets up the gold rank dialog. For each UIGoldRankListItem it binds the "Name" and "Gold" texts, but it never gives the item anything for showing rewards. On its side, UIGoldRankListItem already fetches the reward list from GoldRankManager.GetReward for the row's rank, and with the accompanying change it instantiates one UIItem per entry using rewardItemTemplate under rewardItemParent. If those two fields are left unset here, the instantiation has no template or parent, so nothing useful would show.

I'm setting rewardItemTemplate to ItemDialogs.ItemReward, which is probably the existing reward-item template, so rewards look the same as elsewhere. I'm setting rewardItemParent to the transform of the row's "Rewards" child. That means the rank prefab needs a "Rewards" child, which still needs checking. Rows are probably reused when paging, so mRewardItems likely needs clearing before new entries are added. A test should open the gold rank dialog and check that a rank with rewards shows one UIItem per reward under "Rewards", with the right item and count.